The module's container setup no longer builds against the current Unity and suite libraries. The company data registration passes the container itself as an argument to another registration, and the file imports an interfaces namespace the project no longer uses. Both ICompanyDataRepository and ICompanyDataNavigator should still resolve to SERPCompanyRepository with container-controlled lifetime, so company data keeps working after the upgrade.

Today ICompanyDataNavigator is registered by calling RegisterType with the result of the ICompanyDataRepository registration as its first argument, plus a second ContainerControlledLifetimeManager. That result is the container, not an injection member or a lifetime manager, so the newer Unity overloads don't accept it. The shared global usings now pull in Unity.Lifetime and Unity.Injection, which points to that migration. I'll make the intent explicit: register the repository interface with its own ContainerControlledLifetimeManager, then chain the navigator registration off the returned container with another one. The alternative of keeping the nested form and hunting for a matching overload only hides what the code means.

The using for Sage.PL.Database.Interfaces is also being dropped from other files, so here I swap it for Sage.PL.Handel.DALCommon.Repositories, which is probably where these interfaces now live. The other usings in this file still need a look. One edge case is that in Unity each registration probably keeps its own singleton, so the repository and the navigator may be different SERPCompanyRepository instances. Whether callers rely on sharing one needs checking. A test should resolve both interfaces, confirm each gives a SERPCompanyRepository, and confirm that repeated resolves of the same interface return the same instance.